The manifestação do destinatário (MDe) data access has no way to learn the highest NSU already stored for a given grupo/empresa/filial. It also cannot fetch the chave de acesso of a single manifestação record by its sequencia. Callers that resume distribution queries or need the access key must write their own SQL. I want both lookups available from the DAL. Each should return null when nothing exists.

Right now this DAL class for manifestacaodestinatario only runs commands such as the call to fnc_manifestacaodestinatario_verificardocumentovinculado. It has nothing that reads back scalar values. To continue distribuição DF-e from where it stopped, a caller needs MAX(nsu) scoped to grupo, empresa and filial. Handling one document needs its chaveacesso by sequencia. I'll add two small scalar queries. Their conditions come from Where.Format with the int4/int8 type hints, which is how the other DALs here build filters. I prefer that over string.Format with raw values. The results go through BancoDados.Cast.ToNullableString.

Edge cases. With no rows, MAX returns NULL, and a sequencia that doesn't exist returns no row. Both cases should come back as null and not throw. I'm probably right that ToNullableString handles both DBNull and a null scalar, but I'll check. nsu is returned as a string, so I shouldn't assume it's numeric. If the column is text, MAX compares lexically, which is worth checking in the schema. A test against the fixture database should pin down three things: null for an empty filial, the correct max when other filiais have higher NSUs, and null for an unknown sequencia.